The plugin selector dialog's add-to-group menu handler and its edit-shortcut check no longer line up with the menu and shortcut APIs. The dialog should build, populate the add menu when it opens, and open the plugin editor when the configured edit shortcut is pressed.

Right now the add-to-group menu item assigns the method group OnProvideAddMenu straight to MenuOpening. The delegate's parameter is probably a broader type than Menu, so the method group no longer converts. I could widen OnProvideAddMenu's signature instead, but its body probably relies on Menu members, and it may be used elsewhere. So I'll keep that signature and wrap the assignment in a lambda that casts the argument to Menu. The handler is attached to a menu object, so the cast should hold. If something other than a Menu ever reaches it, the cast throws rather than failing silently.

The edit-shortcut check in the key handler parses the shortcut string into a token list and compares k.Token only with element [0]. That ignores any later tokens and would throw if the list came back empty. Comparing against the single-token parse, ParseKeyToToken, expresses the real intent, and I'll update the comment to match.

Tests should check two things. Opening the add menu should reach OnProvideAddMenu. Pressing the configured edit key should call EditSelectedPlugins and cancel the key.